The compose result popup is an empty shell. It opens after a compose, but no button reacts, its caption and name never get set, and the player cannot close it. It should show whether an equipment or a hero was made and give its name. OK or a tap on the background should close it once, and tapping the icon of a composed equipment should open that equipment's info view.

Right now ComposeResultPanel has empty onInit, onShow and click handlers. fillInfo only yields a frame. Nothing is bound to btn_ok, m_main or m_icon, and the param passed on show is ignored. So the popup appears with stale text and can't be dismissed. I'll follow the pattern that the sibling panels (DropFromPanel, EquipUpgradePanel) use. onInit binds the three widgets. onShow resets mHiding, casts param to ComposeContext and clears txt_name so no old name shows for a frame. Then it starts the fillInfo coroutine.

After its one-frame yield, fillInfo switches m_caption_equip or m_caption_hero on depending on ComposeType.Equip. It then reads the name from EquipmentCfg or HeroCfg by id. OnClickOK just delegates to OnClickClose. That method guards with mHiding so a double tap or an OK plus background tap can't call Hide twice. OnClickIcon only reacts to equipment and opens EquipmentInfoPanel on LAYER_ALERT with an EquipContext carrying the type id. Heroes have no info view wired here for now. A test should show that the right caption and name appear for both types, that closing happens once, and that the icon does nothing for heroes. It is probably worth checking that callers always pass a ComposeContext, since the cast will throw otherwise.